The Office 11 look-and-feel painter is hard to read. Almost every colour it uses is wrapped in a double cast through int back to TColor, even when it is assigned straight to a TColor. Button-state range checks cast both sides to byte before comparing. A null bitmap argument carries an explicit cast. This clutter hides what each method returns and makes the enum-order checks look stranger than they are. I want the painter written plainly, without those casts, and with exactly the same colours and state handling, so it is easier to review and maintain.

Right now the painter's colour methods, such as HeaderBottomColor, HeaderDarkEdgeColor, DefaultGroupColor, DefaultSchedulerBorderColor and BorderHighlightColor, each return a dxOffice11 constant wrapped as (TColor)(int). The same happens in ButtonColor, in the button text colour logic, in DrawBorder, and in the header drawing. When AState is 2 there, both gradient ends are set to dxOffice11ToolbarsColor1 and the selected strip is filled with dxOffice11SelectedColor1 and dxOffice11SelectedColor2. GetMiddleRGB gets the same treatment on both its arguments and its result. Yet in the expand-button code, a value from ACanvas.Canvas.get_Pixels is passed into GetMiddleRGB without any cast, next to a cast constant. That suggests the parameter already takes a TColor and the casts around the constants do nothing.

My working assumption is that the dxOffice11 colour constants and GetMiddleRGB's return value are already TColor. If so, a round trip through int and back changes nothing. I still need to confirm their declared types before dropping the casts. If any of them is really an int, the plain assignment will fail to compile rather than change behaviour quietly, so the compiler settles it.

The enum checks are the part I want to read most carefully. CheckButtonColor currently casts AState, cxbsHot and cxbsDisabled to byte and tests whether AState lies between the two, inclusive. The comment above it notes that every state from hot through disabled, pressed included, takes ButtonColor. Comparing the TcxButtonState values directly with >= and <= uses their underlying values. That gives the same ordering as the byte casts, provided the underlying values fit in a byte. They probably do, since the comment talks about declared order. The inclusive bounds stay exactly as they are, so the range keeps cxbsDisabled. Neighbouring painters have the same pattern, with an equality against cxbsDefault and a strict less-than against cxbsHot. The scroll bar part ranges work the same way, and one state test there stops below cxbsDisabled. I'll make those match so the enum comparisons read the same way everywhere, keeping each bound's strictness unchanged.

Dropping the (TBitmap) cast on the null passed to ACanvas.FillRect carries a real risk. If TcxCanvas has another FillRect overload whose second parameter is a reference type, a bare null could become ambiguous or bind to the wrong overload. I need to check the overloads. If the compiler is happy, the call resolves as before. The other files have similar cleanups: two null checks without an object cast, a flags value passed without a uint cast, and an odd-pixel trim without an sbyte cast. The last two depend on the target parameter or field types accepting the value as is, which still needs a look in each case.

I'm keeping the structure of every method as it is: the Result locals, the switch in ButtonColor, the weight of 50 in the default header colour, and the blend of 25 for the expand-button corners. The goal is readability only. Reshaping the control flow at the same time would make it harder to confirm that nothing moved, and the comments already in place describe behaviour that must stay true.

A test should pin down the observable values. Each Default colour method should return the same dxOffice11 constant as before. The header colour should equal GetMiddleRGB of the two toolbar colours at weight 50. ButtonColor should map hot, pressed, disabled and default states as it does today. CheckButtonColor should take ButtonColor for hot, pressed and disabled and fall back to the base for the remaining states. A check at both bounds, hot and disabled, would catch an accidental switch to a strict comparison.